Voucher sign-in can only be started by code that sets the static voucher field before it calls Main. Nothing on the command line selects it, so a user or launcher cannot start the installer straight into voucher mode. The installer should accept a "/voucher" start argument that opens the sign-in dialog in voucher mode.

Right now Main checks its args only for "/remote", which brings up the SSH_Connection_Form before Login_Form. The static Program.voucher is never derived from args. The tests fake a voucher start by assigning Program.voucher = true and then calling Main with an empty array. That couples the caller to internal state, and a real user has no way to do the same. I'll set voucher from args.Contains("/voucher") at the top of Main, alongside the existing "/remote" handling.

Assigning the field outright, rather than only setting it when the flag is present, means every start begins from a known value. A previous run or test can't leave it stale. The doc comment needs rewording: the field is now set by the /voucher start and cleared after a voucher sign-in. The two tests should pass "/voucher" instead of setting the field. They should also still confirm that the voucher dialog flow runs and that its messages, such as "1001\r\n1002", come through.